The unit tests for library initialisation and entry points depend on things outside the code under test: one asserts a specific NTP server setting, another expects a licence server to refuse certain calls. These checks break or mislead depending on the environment and configuration. The suite should only verify behaviour the library itself guarantees, so it gives reliable results everywhere it runs.

Right now the initialisation test, after checking the nomenclature tables and the OID of "T01" and before the resource path for "trace_dmp.ini", also asserts that Lib.Infos.GetProp<string>("serveur_ntp") returns "fr.pool.ntp.org". That value is probably configuration data, not something the library promises, so pinning it makes the test fail as soon as the setting changes. There is also a separate Fact, AGuardedTransactionIsRefusedByTheLicenceServer, which calls DMP_InitLIB and then expects NO_RIGHT_ERROR from DMP_ListerDMPAutorises and DMP_FermerDMP. Its outcome depends on what a remote server answers at run time, which is outside what a unit test should cover and probably makes it nondeterministic.

I intend to drop the NTP assertion and delete that whole Fact, rather than rewrite them with mocks, because no library code changes with this and there is no seam in the test file to substitute those dependencies. Everything else stays: the table lookups, the missing "MAUVAISE" key check, the resource path check, DMP_TermLIB returning SUCCES, and the DMP_INSCEstValide assertions just before, whose closing brace must be kept. If this behaviour still needs coverage, it probably belongs in an integration suite, which still needs a look.